The `ExceptionsType` enum names its members RsaException, OdbcException and GenericException. These read like the exception classes they describe, and they don't follow the upper-case, underscore-separated style the project is moving to for constants (DbMessage values are being renamed the same way). Every controller in the Rentri area and elsewhere that builds an `RsaResponse` in its catch blocks should refer to the renamed members. The error categories reported to clients must stay exactly the same, and the solution must still compile. Nothing should be left pointing at names that no longer exist.

In this Rentri controller, two actions end with the same catch ladder. An `RsaException` becomes an `RsaResponse` tagged `ExceptionsType.RsaException`, carrying its `GetError()` code, message and `GetStackTrace()`. An `OdbcException` becomes one tagged `ExceptionsType.OdbcException` with the native error code. Any other `Exception` becomes one tagged `ExceptionsType.GenericException` with a code of 0. Each of these is thrown through `CreateHttpResponseException` with `InternalServerError`, and an `HttpResponseException` is handled in its own catch between the ODBC and generic branches. The problem is only the naming. The enum members share their spelling with the exception types, which makes catch blocks such as `catch (OdbcException ...)` followed by `ExceptionsType.OdbcException` harder to scan. They also clash with the all-caps convention the project is adopting.

The enum members are being renamed to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. That makes this file a straightforward substitution at every reference in both catch ladders. I considered keeping the old names as obsolete aliases so call sites could migrate gradually. But the rename touches many controllers at once (Vidimazione, the invoice controller and others), and leaving two spellings would defeat the point. A clean rename with every call site updated is simpler, and the compiler will flag anything missed.

What I need to be careful about is that the values don't shift. If `RsaResponse` serialises the enum as an integer, clients depend on the ordinal. The renamed members should therefore keep their order and any explicit values in the enum declaration, which still needs a look. If it serialises by name instead, the JSON text itself changes, from "RsaException" to "RSA_EXCEPTION" for example. That would be a visible contract change for API consumers, and I should check how `RsaResponse` exposes the type before assuming it is harmless. The other arguments passed to `RsaResponse` stay as they are: the error code, the message and the stack trace. The `HttpResponseException` branch in this file is left alone.

Beyond this file, every other reference across the solution has to move in the same change, including the DbMessage renames such as `DbMessage.DB_DELETE` that go alongside it. A full build is the main check. A test should trigger each of the three paths (an `RsaException`, an `OdbcException` and a plain exception) and confirm that the HTTP response is a 500 and that the serialised exception type matches what clients received before.